The tutorial tool test, which walks to the third map, reaches the fever step with stones placed as a fixed random seed dictates. That is not how the game places them. The test should use the game's own stone placement and still check that the fever step comes up while part of the map is left.

TutorialToThirdMap calls Start and then walks the tool steps. After toTapClear it goes straight to Touch("toTapFever"). Nothing sets the random state first, so stone placement probably follows whatever seed the test harness fixes. The test then passes on one lucky layout and not on how real play lays stones. I want to seed UnityEngine.Random from System.Environment.TickCount before Start, so the layout varies the way it does in the game.

With varied layouts, the fever step may not be ready the moment clear finishes. So I wait up to 60 for Step("toTapFever") instead of assuming it is there. I also assert that CurrentMap.LeftPercent() is above zero, so that fever is offered while the map is still unfinished. This goes along with the map loader's per-level map count and the auto-play grass filtering elsewhere. A test here should pin both the wait and the remaining-map check.